Three tournament and server-time issues need fixing. When a tournament query matches nothing, loading previous or active tournaments throws instead of giving an empty result. When the server-date callable fails, the fallback to the device clock happens, but the caller's callback never runs, so nothing waiting on the date continues. When the call succeeds, the returned day-first date string is parsed with the device culture, which gives wrong dates or fails on month-first locales. I want empty queries handled quietly, the callback always invoked, and the server date read correctly on every device.

In `_tournamentsRef_GetCompleted` and `TournamentController_GetActive`, the snapshot value is cast with `as Dictionary<string, object>`. If the query matches nothing, the value is not a dictionary. The cast then yields null, and the loop that follows throws, as the existing comment says. The simplest fix is to fall back to an empty dictionary with `??`. The loops then run zero times, `prevTournaments` stays an empty list, and `currTournament` stays a fresh `TournamentData`. I prefer this to an early return because the collections are still reset either way. Whether the code after the active-tournament loop copes with a blank `TournamentData` still needs a look.

For the server date, the callable is asked for the format "DD/MM/YYYY hh:mm:ss". The `formattedDate` reply is then handed to `DateTime.Parse` with no culture. On a US-style device, a day-first string is read month-first, which gives a wrong date or a FormatException when the day is above 12. Passing `CultureInfo.GetCultureInfo("en-GB")` pins day-first parsing whatever the device locale, and it needs `System.Globalization`. I could use `ParseExact` with a format string instead, but that would be brittle if the server output varies slightly. One open point: the requested "hh" may mean a 12-hour clock with no AM/PM on the server side. That is worth checking separately, but I am not changing the requested format here.

The failure branch sets `_serverDateTime = DateTime.Now` but never calls `callback`, so callers hang. I will invoke it there too, matching the success path. Tests should cover an empty snapshot for both handlers, a date such as 13/02/2024 parsed correctly under a en-US culture, and a failed call that still fires the callback.